In the language picker, scrolling the list and then tapping a language closes the view with the wrong language: the row chosen matches where it would sit unscrolled. The tapped row should be the one that gets picked, however far the list has scrolled.

The release handler takes e.Local, divides its Y by optionSpacing, floors the result and clamps it to the languages array, then calls Close with that index. The comment's example is local Y 120 over 54, which gives row 2. That only holds while the list sits at its top. Once scrollView.Content has moved, the rows no longer line up with the touch position, so every pick lands on a row offset by the scroll amount.

I fix it by subtracting scrollView.Content.Y from local.Y before the division. This assumes Content.Y goes negative as the user scrolls down. I am probably right, but I still need to check the sign convention. When the list is unscrolled the offset is zero and the result matches today's behaviour. The existing clamp still catches releases beyond the last row. A test should scroll by a known offset, release at a fixed local Y, and confirm the resulting index.